The battle scene code does not compile. Inside the `Jalriren.Battle` namespace, the plain name `Unit` is meant to be the battle server's unit record, but it clashes with the `Jalriren.Battle.Unit` namespace that holds the on-screen unit classes. The file also pulls in a namespace it does not need. Every method that takes or walks server unit data (buff notices, syncs, enemy pop, mutate and revive, hate sync, player positioning) is affected. The build should succeed, and battle behaviour should stay exactly as it is now.

The battle controller sits in `namespace Jalriren.Battle`. It has `using Jalriren.Battle.BattleInfo;` and `using Jalriren.Battle.Unit;` at the top of the file. Throughout, it writes the server-side unit record as a bare `Unit`. This covers `BuffNotify` and `Action`, which read `a_info.actor`, and `SyncAllUnits`, `SyncUnit`, `PopEnemy`, `MutateEnemy`, `GushEnemy` and `SyncHate`. It also covers the loop over `player.units` during placement and the `player_info.units` loop that calls `SyncUnit`. All of these mean the record type from the BattleInfo namespace. None of them mean the `BattleUnitBase` / `EnemyBattleUnit` / `PlayerBattleUnit` view classes.

The cause is C#'s lookup order. When the compiler resolves `Unit` inside `namespace Jalriren.Battle`, it checks the members of `Jalriren.Battle` before it looks at the file-level using directives. `Jalriren.Battle.Unit` is a namespace and a member of `Jalriren.Battle`, so it wins. The compiler then complains that a namespace is used as a type. The `using Jalriren.Battle.BattleInfo;` import never gets a chance to supply the record type. Separately, `using Jalriren.Battle.Effect;` is probably stale, either unused or no longer pointing at anything. That still needs a quick look, but nothing in this file relies on it, so I'll drop it.

I could fix this in several ways. I could rename the `Jalriren.Battle.Unit` namespace, but that ripples through every view class and every file that imports it. I could add a file-level alias for the record type. But in this file `BattleInfo` already resolves through the same member lookup to the `Jalriren.Battle.BattleInfo` namespace, so writing `BattleInfo.Unit` needs no new directive and says exactly which `Unit` is meant. The existing `using Jalriren.Battle.BattleInfo;` stays, because other types like `Buff` and `ActionInfo` still come through it unqualified. I'll qualify only the unit-record uses: parameter types, `List<>` element types, locals and the `foreach` variable. Members like `unit_type`, `battle_index` and `actor` are left alone, since they are read from the record and their meaning doesn't change.

The edge cases here are about getting the qualification right. I must not touch the names that really mean the view side: `BattleUnitBase`, `EnemyBattleUnit`, `PlayerBattleUnit`, and the `unitManager` getters. Those come from the `Jalriren.Battle.Unit` import and should keep resolving there. The changes are type annotations only, so runtime behaviour stays the same. That includes the comment-noted assumptions, such as `SyncHate` expecting every index to have an enemy and the empty-unit-list skip in the player sync.

Other files need the same treatment. Files that live outside `Jalriren.Battle`, such as those under `Jalriren.VO`, `Jalriren.Proxy` and `Scenes.ExpeditionMenu.Battle`, can't reach `BattleInfo` by member lookup. They get `using BattleInfo = Jalriren.Battle.BattleInfo;` so the same qualified spelling works there. The realtime battle proxy has a similar clash with `Faye`, which I'll pin with `global::Faye.Message`. A handful of files import namespaces that are unused or missing, such as `Jalriren.Battle.Enemy`, `Scenes.StageQuest.Battle` and `Jalriren.Battle.CharacterActivity`; those imports go. Files that still import `Jalriren.Scenes.ExpeditionMenu.Battle` either switch to `Scenes.ExpeditionMenu.Battle` or drop the import. I'll also add the types `PartyPreset`, `BuffParam` and `MotionData`.

The real test is a clean compile of the whole project with no namespace-used-as-type errors. After that, a battle smoke run should confirm nothing moved: initial placement, `SyncUnit` after `FromBattleServerPlayer`, enemy pop, mutate and revive, buff notices, and hate sync should all drive the same view units as before. A small editor test that hands a `BattleInfo.Unit` list to `SyncAllUnits` and checks that the matching enemy and player units update would pin down the resolution.